The screen dump from the host's show command lists each label's text, each sprite's name and the audio sources, but not which buttons can be tapped right now. Someone driving the game through this output has to guess where a tap will land. The dump should also list the tappable buttons by object name.

Show already walks the active objects and prints an enabled UILabel's text and an enabled UISprite's spriteName under each object's name. Nothing in that output says whether an object responds to a tap. A sprite that looks like a button may be dead. A button may also show only a label. So I want a "button <name>" line, kept in the same per-object loop next to the label and sprite lines, so it groups with the object's other lines.

To decide what counts as tappable, I require a UIEventListener on the object, plus a collider that is present and enabled. An enabled collider is what NGUI probably raycasts against, so a button that has been switched off by disabling its collider drops out of the list. A listener with no collider can never receive a tap. I only check the listener's presence, not whether handlers are wired up, and that may still need a look. A test should put an active object with a listener and an enabled collider on screen and expect the button line. It should expect no button line once the collider is disabled or missing.